Test setup for machines is duplicated and inconsistent. DataTests keeps its own private helper for building a one-input, one-output machine, and it leaves the machine's display name blank. WindowTests instead spells out full Program.Machine and Program.Recipe calls each time. The wanted outcome is one shared way for any test to get a simple machine that makes one output from one input. The machine should also carry a readable name by default, so tests that print the window show something meaningful.

Today DataTests has a private static MadeFrom(output, input, machineId). It builds a machine through Program.Machine, using the given id or "Make" plus the output id, an empty name, the numbers 60, 0, 1, 0, and a recipe mapping one input to one output. Because it is private, WindowTests cannot use it, so each window test writes out its own machine and recipe with its own timing and capacity. The blank name also means any window test that printed such a machine would show nothing for it.

I am moving the helper into the shared Host static class, which test code already uses for Find, Get and OpenWindow. There it becomes Host.MadeFrom with the same signature, so every DataTests call only gains the Host prefix, including the locked-machine catalog test and the local Make wrapper in the category test. The new version uses the id as the display name. It also uses the id, not "Make" plus the output id, as the recipe id, so a custom machineId now names the recipe too. Host needs usings for Mafi.Core.Factory.Machines and Mafi.Core.Products. I considered making the helper public on DataTests, but Host is where shared fixtures live.

The window tests then switch to the helper. One consequence needs attention: the cycling test's SteelMill now has the id as its name and the helper's timing and quantities, so its printed line becomes "SteelMill [2/2]  x6" instead of "Steel Mill ... x3". I will update that assertion. The DataTests assertions should pass unchanged, since they do not depend on the machine name.